In MakeParty, the loop variable `sd` that holds each newly generated adventure party is a cryptic abbreviation. Rename it so it reads as what it is, a party, without changing behaviour. Other unclear local names in the scripts get the same treatment.

MakeParty loops `num` times, which is 6. Each pass builds a SaveAdvPartyData.PartyData and picks a random partyDetail from the first sheet of advPtData. It sets `objective` from Random.Range(0, 2) and `recruit` from Random.Range(0, 5), then appends the result to saveAdvPartyData.partys. The local is called `sd`, probably short for "save data", which says nothing about the object being one party. I rename it to `party` to match the type and the list it goes into.

This is a rename only. The random ranges, the loop count and the add to `partys` stay exactly as they are. The variable is scoped to the loop body, so no other code depends on the name. In CharactorTap I likewise rename `tapParam` to `faceParam`, since it holds the chosen face and message. No test is needed beyond checking that the scripts compile and that party generation behaves as before.